The gift price is spread across the player's gold check, the sword and background gift checks, and the purchase dialog, all via a shared price constant. The price should be a fixed 100 gold, stated directly at each of those places, so none depends on that constant.

Right now UserHaveEnoughMoneyForGifts compares goldNumberStatic against GameConstants.ITEM_PRICE_VALUE. The Setup gift checks and the IndividualItemPurchaseDialog broadcasts use the same constant. I'm putting the literal 100 at each of these sites so the affordability check and the charged amount agree at 100. Changing only this file would leave the dialog charging one amount while the check tests another, so the sibling edits go together. I'm not keeping a local named value in this file, since the other call sites wouldn't share it. Whether anything else still reads the constant needs a look before it is touched.

The comparisons differ at the boundary. Here it is >= 100, so exactly 100 is enough. Setup uses <= 100 to return false, so exactly 100 is not enough there. I'm not changing either operator, but the mismatch deserves its own look. In the spending method I'm only pulling goldsNumber - valueInGolds into a local before SaveNumberOfGolds. The guard and the silent skip of unaffordable purchases behave as before. Tests should pin 99 and 100 gold for UserHaveEnoughMoneyForGifts, and check that an affordable purchase saves exactly the old balance minus the price.